The render preview and several render panels do not build because they refer to RenderPref enum members that the project does not define. The preview's camera setup must compile again while still keeping the viewport's projection in auto mode and switching to orthographic when chosen.

Right now the preview copies the viewport camera and then, unless rendererConfig_Camera.cameraMode is Auto, sets m_camera.orthographic from whether the mode equals Orthographic. Both checks go through RenderPref.CameraModeT, and that type probably does not exist in RenderPref as it now stands. Since cameraMode looks like a plain integer, I will compare against the values directly: 0 means auto and leaves the copied projection alone, and 2 means orthographic. Any other nonzero value falls through to perspective. I am not adding a new enum just for this file, because the other broken references are being pointed at members that already exist rather than at new ones. A comment will record what 0 and 2 mean, since bare numbers hide the intent.

The same fix is needed wherever the code names an enum member that is not defined. That includes the PNG image format, the JPG default, the light and background types, and the renderer type. A test should check three cases: mode 0 keeps the viewport's projection, mode 2 makes the preview orthographic, and another nonzero mode makes it perspective. UpdateOrthographicSize should still run after the projection is set.